The search page keeps the text of the current people search and the current movie search in two private fields named `searach` and `searach2`. The names are misspelled and say nothing about which search each one belongs to. Anyone reading the paging and request code has to trace the assignments to learn that one is for people and the other for movies. I want these fields, and similar misspelled locals elsewhere in the app, to have clear, correctly spelled names. This is a readability cleanup only. Searching and paging must behave exactly as they do now.

Today the page has two string fields, `searach` and `searach2`, both starting as "". The people search handler copies `input.Text` into `searach`. If the text is empty, it shows a ToastPrompt asking for search content. Otherwise the request method builds an OAuthHeader from the `/people` URL with `q`, `start-index` and `max-results` formatted into it, and sends the same keyword as the `q` parameter. The movie search handler does the same with `searchMovieTextbox.Text` into `searach2`. Two separate methods then use `searach2` against `/movie/subjects`, both in the OAuthHeader URL string and as the `q` parameter.

The only problem is naming. "searach" is a typo. The bare "2" suffix hides the fact that one field belongs to the people search and the other to the movie search, even though they sit next to `peoplestartIndex` and `moviestartIndex`. I plan to call them `peopleKeyword` and `movieKeyword` so they read in step with their start indexes.

I consider merging them into a single keyword field, or passing the text as a method argument instead of keeping it on the page. I reject both. The two searches are independent, each with its own start index, so one shared field would let a movie search overwrite the people keyword between pages. The request methods also read the keyword from the field rather than a parameter. The paging code that loads later pages probably depends on the stored value, which reflects the last search submitted, not whatever is in the textbox now. Keeping two fields and only renaming them preserves that.

The one place to be careful is the OAuth signing. A comment in the movie request method warns that the string given to OAuthHeader must change along with the request parameters. Each method uses the keyword twice: once in the formatted URL for OAuthHeader and once in `AddParameter("q", ...)`. I must rename both uses in every method so the signed string and the sent query still name the same value. A missed reference would simply fail to compile, because the old field no longer exists. So the real risk is accidentally pointing a movie method at the people keyword or the reverse, and I will check each use against its path. The empty-string checks, the initial "" values and the parameter order all stay as they are.

In the same pass I also fix similar misspelled locals in a sibling file. There, `imChcher` becomes `imageCacher` and `resoure` becomes `resource` in the contacts request, where the resource path likewise feeds both the OAuthHeader URL and the RestRequest. Other files may carry more of these and still need a look.

For testing, the build must succeed and nothing observable should change. A people search and a movie search should send the same `q`, `start-index` and `max-results` values as before, and the movie search should produce the same Authorization header as before. An empty search box should still show the prompt. Scrolling to load more results should still use the keyword from the original search for the right category, with people and movie paging kept separate.